In `Room.getRoomLoaderNames`, the local that holds the folder to scan for room loader prefabs is named `path1`. The name says nothing about what it holds and sits awkwardly next to the `path` parameter. Give it a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

Right now `getRoomLoaderNames` copies `roomLoaderPath` into `path1` and overrides it with the `path` argument when that is non-null. In the non-manual branch it uses the value for `Resources.LoadAll(..., typeof(GameObject))` and as the prefix when building each entry as folder + "/" + object name. Next to a parameter called `path`, the name `path1` reads like a typo or a second copy, not the resolved folder. I'm renaming it to `loaderFolder`, which says what it is.

I could drop the local and assign back into `path`, but keeping a separate resolved variable makes the default-versus-override step clear. This is a pure rename inside one method, so behaviour doesn't change. The reverse fill loop, the empty-folder case returning an empty array, and the manual branch all stay as they are. If there is a test, it should check that the names still carry the resolved folder prefix, with and without an explicit `path`.